Manifest staff cannot hold a load back or take it off the day's sheet. When the aircraft refuels, the weather holds or operations stop, the projected start times stay at the planned or cycle-based time, which misleads jumpers and staff. A load that will never fly also just sits there. Staff need to say why a load is delayed, add or take back delay time, or clear it, and see start times move with it. They also need to remove a load that has not taken off. A removed load must accept no further changes.

Today the LoadSheet aggregate knows four things: whether it exists, its info, its state, and its jumps. Its only way to change timing is through the info's start, which is an absolute planned time, one cycle after another load, or unset. The projection's ProjectedStartTime falls back from take-off time to call time to that start. Nothing expresses "this load is running late," and nothing ends a load except landing. CheckOpen guards every editing handler, but it only rejects unknown and landed sheets.

I want two separate concepts. The first is the reason for a hold, a DelayType of NoDelay, Refuel, Wait or Stop, which the aggregate keeps as state. The second is the delay amount, which staff adjust in steps. For the amount, I use add, remove and clear events rather than one "set delay to X" command. That matches how the desk works: they bump a load by ten minutes and later take five back. The projection folds those events into its Delay. The aggregate itself does not need the running total for any rule I am adding. Both add and remove refuse a non-positive TimeSpan, so the direction always comes from the command and never from the sign. Whether the projection's sum can drop below zero after a large remove is something I still need to check on that side. SetLoadSheetDelayType emits an event only when the type actually changes, so repeated clicks stay out of the stream. The projection then computes the start as NonDelayedStartTime plus Delay, and take-off and call times still take precedence over it.

Closing reuses the state field. The closed event sets State to LoadSheetState.Closed, and that enum member probably has to be added wherever LoadSheetState lives. I could have added a separate boolean. But a state value keeps the checks in one place: CheckOpen gains a Closed check, and SetLoadSheetState rejects Closed explicitly, because it does its own checks rather than calling CheckOpen. Close itself calls CheckOpen, which already rules out Landed and Closed. It then also requires Inactive or FirstCall, so a load in Takeoff cannot be removed. The close command and event carry a Reason string, the same way RemoveJumps does.

There is a naming clash to deal with. A new manifest-level JumpType enum is arriving in this namespace to cover the edit windows (Sport, Observer, Tandem, Aff and the rest). Meanwhile, IJump.GetJumpType now returns BC.LoadSheet.JumpType. The observer limit check in scheduling therefore has to name BC.LoadSheet.JumpType.Observer in full, or it would bind to the wrong enum and fail to compile. While I am in this file I also rename ILoadsheetStart to ILoadSheetStart to match the rest of the LoadSheet naming. Every implementer and the LoadSheetInfo parameter follow that rename, and other users of the interface elsewhere need a look.

The new messages live in Tr: a positive-delay message, a message saying a flown load cannot be removed, and a closed-sheet message. The projection needs handlers for the five new events, and probably UI commands that issue them.

Tests should pin down several things. Setting the same delay type twice yields nothing. A zero or negative delay is rejected for both add and remove. Clear always emits. Closing is allowed from Inactive and FirstCall and refused from Takeoff and Landed. After a close, scheduling, removal, delay commands, state changes and a second close all fail with the closed message. On the projection side, ProjectedStartTime should move by the summed delay, and it should ignore the delay once a call or take-off time exists.